When a player visits a friend's room, the sale balloon over the friend's market stall needs to open that friend's market. The market there should list what she has on offer and let the visitor buy an item. Nothing covers this today. Nothing checks either that the server's ad picture brings up the promotion window when a player starts, with its "Not today" button. Both flows should be exercised end to end: a friend lists a carrot, a visitor follows her, visits her, taps the balloon, sees the listing with its seller, and buys it into the bag.

The market tests drive the game through scripted commands (show, click, type, wait) run by m_Game.Run. They cover the own market window and a promotion bought from its popup. They do not cover reaching a friend's market from her room. The sale balloon is a field object, not a HUD widget with a stable path. So the flow cannot be scripted by path alone, and that is probably why it has gone untested.

I plan one test in two halves. First, Mio's session goes through GuestBookTests.Mio. It opens the market, signs up a slot, picks a material from Tab_Material, and confirms in Window_MarketReady. While she starts I add "ad_21901.png" to m_Game.Server.AdImages, so the ad window appears. This lets the same run check Window_AdPromotion's Image and its Button_ShowOnce "Not today" label. The ad is removed in a finally block so later tests do not see it.

Second, Hana needs to follow Mio before she can visit. Whether she already does depends on earlier tests, so I read hana.Follows against Mio's PlayerId. I only add the friend-search steps when the follow is missing. Without that check the test breaks whenever the order changes.

I can't click the balloon by path. It is an RsUIFieldBalloon clone, and the food balloon over the plate is the same clone placed next to it. So I pick it by kind: an active balloon whose CurrentKind is Ref_BalloonIconType.MARKETSALE. Then I click it with UICamera.SimulateClick. Taking the first balloon in the room would be fragile, and matching on position or name would be worse.

Once the friend market is open, the test checks the title "Friend market" and the carrot's "x1" count in the slot. It opens the detail window, checks the seller is "Mio", and buys. The message box should say the carrot went into the bag. Buying also keeps the listing from leaking into other tests.

Hana goes back to her own room through Button_MyRoom in a finally block, so a failed assert doesn't leave her in Mio's room. Whether the app actually shows the ad, or actually opens the friend market from the balloon, still needs checking in the other files. If not, this test will be the first thing to fail.